When a skin element's XML leaves out the x or y attribute, the element currently lands at position 0 instead of the default element's position. The writers omit positions that match the default, so saved skins reload with elements moved. Missing positions should fall back to the default element, as missing sizes already do.

Right now the constructor reads x and y with a fallback of 0, while width and height already fall back to defaultValue's size when a default element exists. The existing comment says the writers leave out sizes that SerializeWidth and SerializeHeight exclude. The same applies to position through SerializeX and SerializeY, so an element saved at the default's location comes back at (0,0). The fix is to give location.X and location.Y the same fallback pattern as the size: use defaultValue.location when defaultValue is non-null, and 0 otherwise. I'll reword the comment so it covers position and size together. I'm choosing this over making the writers always emit x and y, because that would not repair skins that are already saved.

There are edge cases. With no default element the behaviour stays 0. An explicit x="0" must still read as 0 and not be replaced by the default. Subclasses that read further attributes should probably be checked for the same kind of omission. The menu code is already being reworked so that a reference keeps its padding, and so that the paint loop stops when the step is zero or less. A test should round-trip an element whose position equals the default and check that the position is kept. It should also check that an element with no default and no x/y reads as (0,0).